In the view model's sync error handler, `HandleSyncManagerErrorEvent`, the sync manager singleton is held in a two-letter local named `sm`, and every status, error-type, message and error-code check reads through it. The abbreviation makes the dense guard conditions harder to scan and is out of line with the descriptive names used elsewhere. I want the local to carry a clear, full name so the method reads plainly. This is a readability cleanup only: which errors are ignored, toasted, silently handled or alerted, and the alert text, must stay exactly as they are.

The handler takes `SyncManager.Instance` into a local called `sm` and then reads it many times. It reads it in the early-return guard for `Status`, `ErrorType` and `IsSyncErrorMessageSuppressed`, and in building the error message list from `ApiMessage` and `Exception?.Message`. It also reads it in the `NotEnoughRights` check on `SyncErrorCode`, in the `TaskCanceledException` branch, and when picking between `SyncUnexpectedError` and `SyncGeneralError` based on `Exception`. Nothing is wrong with the behaviour. The problem is only that `sm` is cryptic in a method whose guard clause already strings together seven conditions.

The smallest change is to rename the local to `syncManager` and update every use inside the method. I could instead drop the local and call `SyncManager.Instance` at each site. I won't, because that rereads the singleton many times, clutters the conditions more, and could in principle observe a different instance mid-method. The single captured reference keeps one consistent snapshot of the manager for the whole decision. I also considered `SyncManager` with different casing, but `syncManager` follows ordinary local-variable conventions and doesn't clash with the type name. That matters because `nameof(SyncManager.Status)` and `SyncManager.SyncStatus.Failed` still refer to the type and must stay as they are.

The rename stays inside this one method, so no other file needs touching. I still need to check the part of the method below the alert call that isn't part of this edit, in case it also refers to `sm`; if it does, it must be renamed too or the build breaks. A compile is the main check. Existing tests for this handler should pass unchanged. If any exist, they should still confirm the key paths: offline and suppressed failures return early, a single-message rights failure sets `IsHandled` without an alert, cancellation shows the `SyncStopped` toast, and other failures show the decision alert with the right headline.